The balloon-blowing rank screen's row-refresh handlers cast the row index to int before indexing the player list and the reward tier list. The scrolling list's row index probably should be an int throughout. The handlers should then index both lists directly, with no cast.

When a row is recycled, the two refresh handlers fill it from the data. One calls lddownitem.InitItem with playercontainer[(int)realIndex]. The other calls rewarditem.InitItem with RewardRankList[(int)realIndex] and realIndex+1 as the one-based tier position. The explicit cast suggests realIndex did not arrive as an int, or once did not. That hides a narrowing conversion at every use, and the tier position beside it was never cast at all.

I'm probably also changing, in another file, the row callback that supplies realIndex so it passes an int. Once it does, the casts do nothing and can go. I need to check that callback's type and every other handler wired to it, so none still expects the old type. Nothing else changes here: the lazy creation of components on first use and the realIndex+1 tier numbering stay as they are. A test should check that a row at a given index shows the player or reward at that same index, and that the first tier is shown as 1.